Animation-driven skill events misbehave in two ways. A frame-bound event keeps firing every time its animator raises an event, not just once. When the part animator has no current clip, the event never fires at all. Each such event should fire exactly once, and should fire immediately when there is no clip to bind to.

Right now, when the part animator has a current clip and a matching frame, the code sets `frame.triggerEvent` and installs a delegate on `partAnimator.AnimationEventTriggered`. That delegate calls `EventManager.instance.DispatchEvent`. Nothing ever clears the flag or detaches the delegate, so the skill event is dispatched again on every later event from that animator. If there is a clip but no frame, the existing fallback calls `eventTriggerByType` right away. When the current clip check fails, though, no branch runs, and the event is dropped silently.

My fix is for the delegate to clean up after itself before dispatching. It resets `frame.triggerEvent` to false and sets `AnimationEventTriggered` to null, so it fires only once and the frame does not fire again on later loops. Setting the handler to null is blunt, because it removes any other handler assigned to that animator. It matches how the handler is assigned with `=` today, but that still needs a look. I also add an else branch for the no-clip case that calls `eventTriggerByType`, the same as the no-frame fallback. A test should check that looping the clip dispatches exactly once, and that an animator with no current clip still fires.